The loop in ReactiveRingMesh that builds the torus vertices around the ring curve is hard to read. One local variable has an unclear name, "mayne", and another is called "previousPoint" even though it holds the current point after smoothing. The names should say what each value is, so the ring-smoothing logic is easier to maintain. The mesh output must stay exactly the same.

For each curve segment j, the loop computes an index by taking j modulo curveSegmentCount and finds its neighbours, prevIndex and nextIndex, with wrap-around. It copies that curve point and lerps its y toward the average of the neighbours' y values by ringSmoothing. It then builds a circle of torusSegmentCount vertices around the axis perpendicular to the direction toward the origin. The index variable is named "mayne", and its meaning is unclear. The smoothed copy is named "previousPoint", which is misleading because prevIndex already refers to the neighbour. A reader could easily think the circle is centred on the previous point. I rename the index to pointIndex and the vector to smoothedPoint.

This is purely a rename. I am not changing any arithmetic. That includes the redundant j % curveSegmentCount, which equals j inside this loop, so it is harmless, and removing it is a separate concern. I am also not touching the fact that smoothing reads from the unsmoothed curvePoints array. The renamed locals are block-scoped to this loop, so nothing else in the file should need updating, though a quick search for other uses is cheap. A test should confirm that torusVertices is identical before and after the rename for a fixed curve and fixed ringSmoothing, torusRadius and segment counts.